Several locals in CharacterSystem carry misleading names. The ICharacter in the role-spawning method is called `characterDatData`, and the one in DestoryRole is called `characterDataCha`. This makes the code harder to read. They should get clear names that say what they hold. Behaviour must not change.

When a role spawns, the method adds the component named by RoleModel.RoleType to the pooled object. It then fetches the ICharacter and sets RoleModel and GlobalID on it. DestoryRole fetches the battle character by id, destroys its gameObject, and removes it from characterMng. The locals holding that ICharacter are named `characterDatData` and `characterDataCha`. Those names read like typos and suggest a data object rather than the MonoBehaviour itself. I'll call both simply `character`. They live in separate methods, so the same name doesn't collide.

This is purely a rename. The spawn method still calls GetComponent<ICharacter>() a second time when registering with characterMng instead of reusing the local. I'm leaving that alone to keep the change scoped to naming. The same kind of cleanup is going into ICharacter, TaskPanel and StorePanel. No test is needed beyond confirming the project compiles and spawn and destroy behave as before.